The protobuf reader methods for the guild messages, such as S2C_GuildAttendance, S2C_GuildCreate and S2C_GuildDelete, store the field header they read in a local called `num`. The name says nothing about what the value is, which makes the serializer code harder to read and review. The same code in the other protocol model files should use one clear, consistent name for this value. Nothing about how messages are read should change.

Each guild Read method declares `int num`, assigns it from `reader.ReadFieldHeader()` in a loop that runs while the result is greater than zero, and switches on it to pick the field case, e.g. case 1 for "attendanceDate" or for "info". The value is the protobuf field number, but `num` hides that. Other model files in this set are moving to `fieldNumber`, so I'm renaming it here in the guild reads too so the codebase matches. Renaming the declaration, the loop assignment and the switch subject in each method is all it takes. The locals `token` and `val` in S2C_GuildCreate keep their names. I'm not touching any case logic.

The one edge case is shadowing. In another file, inner `num2` locals used for repeated-field loops are also becoming `fieldNumber`, so any method in this file that has such an inner local, or already declares a `fieldNumber`, needs a look before the rename to avoid a duplicate declaration. The compiler will catch any clash. This is a local rename only, so behaviour is unchanged. A round-trip test that serializes and deserializes each guild message should still pass, with unknown fields still falling through to the default branch.